At start-up, open orders are not checked reliably. The restart chain that the wallet load starts ends the start-up coroutine, so the active-order check can be cut off or run in the wrong order. Open orders should be asked for once at start-up and again at each restart.

Right now the start-up coroutine waits one frame and then runs Get_PrimaryWallets first. That call also kicks off the restart chain. After it come get_minInfo and ApplyRestrictionsToBanList, and ActiveOrders is launched last without being awaited. The restart calls StopAllCoroutines, which ends this coroutine as well. So whatever follows the wallet step can be stopped, and the order check has no fixed place in the sequence.

My fix is to reorder the sequence. It goes minimum limits, then ban list, then ActiveOrders as an awaited step, and finally the wallets and restart chain. Anything the restart would kill is then already finished before it starts. I'll keep the one-frame wait in front of the first step so initializeVariables can still load the saved key and secret. I'm not guarding against StopAllCoroutines, because moving the wallet step to the end is simpler. The tests need to show an OrderList call before getInfo and then another OrderList at restart. Any test that counts start-up output probably needs its captured text cleared first.